The page title bar's right-hand buttons are not updated reliably. UpdatePageTitleRight assumes the right side is always the third child of the title grid. That only holds when a back button and a title were added before it. When there is no back button, clearing or replacing the right buttons can overwrite the wrong element, or add a duplicate. Updating or clearing the right side should always act on whatever sits in the right column, however the title bar was built.

Right now UpdatePageTitleRight decides whether a right side exists by checking that PageTitleGrid has at least three children. It then overwrites Children[2]. The existing comment admits this is insertion order and is correct only when a back button and title came first. Without a back button, the right-side stack probably sits at index 1. Two things go wrong from there. Clearing does nothing, or with three or more children of another layout it swaps out the wrong view. Setting buttons falls through to the else branch, which probably appends a second right stack.

I'd rather locate the right side by its grid column than by its position. The right side is the child in column 2. I can find the first child whose Grid.GetColumn is 2 and take its index. A missing right side then shows up as an index of -1, not a count test. One catch: assigning into Children by index drops in a new view, and a freshly created view defaults to column 0. So after each replacement I set column 2 explicitly on the new StackLayout, both for the cleared placeholder and for rightStack. Otherwise the next lookup would not find it. The precondition stays as before: SetPageTitle must have run, or PageTitleGrid is null.

While I'm in this file, the CoreTheme.MainIcon call for SVG icons uses the parameter names iconWidth and iconHeight. Those need to become width and height, which probably matches a signature change elsewhere. Tests should cover a title bar built with and without a back button. In both cases they should check that setting right buttons twice leaves one column-2 child, and that clearing replaces that child while keeping it in column 2.